Several private methods in the arena's find-opponent screen have short, meaningless names such as cpb, cpk, cpm, cor, cos and cpu. Their doc comments are the only hint of what they do, so anyone reading a handler wiring in the screen's setup code has to jump to each method to learn what it does. The same goes for other UI classes that are edited alongside it. These methods should have descriptive names that say what event they handle or what they do. The screen's behaviour must not change.

Today FindOpponentScreen is split across partial files. One half holds the setup, Update and shroom-eating code. The other holds the handlers and helpers. The handlers are named cpb, cpc, cpd, cpe, cpf, cpg, cpk, cpm, cor, cos, cox, cps, cpp, cpq, cpr and cpu. Their doc comments show what they are: the reply to EatShroomPacket, the tutorial fight-log reply, the skill icons arriving through ResourceCallback, the tab's search cost, the arena's find-opponent reply, the search button, the attack button and the window's tab click. None of that shows at the call sites. For example, "arenaCanvas.WindowEx.ClickEvent = cpu" or "SendPacketWithHandler(packet2, cpk)" tells a reader nothing.

I'll name each method after its trigger or its effect, and keep to the file's existing style. OnZombieLoaded and ShowOpponent are already good examples. Callbacks get an On prefix: OnShroomEaten, OnAttackAnswer, OnAttackFontLoaded, OnOpponentWaitDone, OnTabIconLoaded, OnOpponentFound, OnSearchClick, OnAttackClick and OnTabClick. Plain helpers get verb names: ShowSearchCost, ShowCurrentTab, ShowPendingOpponent, RestoreTab, CreateSkillSearchCanvas, CreateItemTab and CreateTeamTab. Another option is to keep the short names and lean on the comments. That is exactly what is failing now, so I won't. I also won't restructure anything, such as merging CreateItemTab and CreateTeamTab or turning the handlers into lambdas. The aim is readability with identical behaviour, and a pure rename is easy to review.

Because these are partial classes, every reference lives in the sibling file too. EatShroom sends with cpb. Update calls cpg when "timer > 0f != timerCostShown". The fight-log request uses cpc. The font and icon loads build ResourceCallback with cpd and cpf(0), cpf(1) and so on. The initial search passes cpk. The attack button and WindowEx wire up cos and cpu. All of these must move together or the build breaks. Inside this file, cpu calls cor, cor calls cpg, and the item and team tabs assign cpm as their ClickEvent. The same kind of rename runs through SlotListPanel, MerchantSlotPanel2 and CreateHeroScreen, and I'll do those alongside.

I need to watch for collisions. Every new name must be unused in its class, across all of its partial files. SlotListPanel and MerchantSlotPanel2 can both have an OnSlotClick because they are separate classes. CreateHeroScreen has two overloads, both named biw: one takes a bool and one takes a string. They mean unrelated things, so they should get distinct names, SetControlsEnabled and OnHeroNameChanged. That is not a rename that keeps them as overloads. Because they are overloads, each call site has to be checked by its argument type, not by text search. A blind replace could bind a call to the wrong method.

Names that appear only as delegates still matter. They go through method-group conversion, so the compiler checks them. What it cannot catch is a lookup by string, such as reflection, SendMessage or a serialized event binding in a Unity asset. I should search the project for the old names as strings before calling this done. I'm leaving methods with other unclear names, such as bwy and hlu, alone. They belong to other types and are outside this rename.

There is no new behaviour to test. The check is that the project builds and that the screen works as before. Opening the arena should still start a search and show the found opponent. Switching tabs should refresh the cost and the search button. Attacking while the fight timer runs should still go through the shroom path and release the EatShroom lock when the reply comes. The tutorial attack should still load the fight log and move to the battlefield. Any existing tests that exercise these flows should pass unchanged.